When the user refreshes the friends timeline, from the pivot-driven handler or the separate refresh handler, the code that scrolls back to the newest status holds a redundant, misspelled local copy of the collection. It should read the timeline's current first status directly, with the same behaviour.

Today both refresh paths call App.ViewModel.RefreshTimeLine(true). They then store App.ViewModel.FriendsTimeline.Statuses in a local named tmp_rawtatuses. If TimeLineList has items, they scroll to element 0 of that local. The local is read after the refresh, so it points to the same collection a direct read would. It adds nothing except a misspelled name and a dependency on the ObservableCollection<RawStatus> type in this file. I am indexing FriendsTimeline.Statuses[0] inline instead, so the scroll targets whatever the collection holds right after the refresh, as the existing comment says.

The guard stays unchanged: it checks TimeLineList.Items.Count, not Statuses itself. That is probably fine if the list is bound to that collection, but the binding is worth confirming. Once the local goes, the ObservableCollection import may be unused here, so I'll check that. A quick check should confirm that refreshing from both entry points still brings the top status into view.